The temperature transmitter's sensor type code 3 has no name. Reading a device that uses it shows an empty sensor type, and "Cu100" cannot be picked and written from the configuration form. Code 3 should map to "Cu100" in both directions, so that devices configured that way can be set and read back correctly.

Right now Get_Temp_SensorType_Code maps names to bytes, but its table skips 3: it goes from "Cu50" → 2 straight to "S" → 4. The reverse function, Get_Temp_SensorType, also has no case for 3, so it falls through and returns "". A doc comment on it even notes this gap. So a device set to Cu100 reads back with an empty type. Choosing Cu100 in the form also cannot be encoded into a code on the way out.

The fix is to add "Cu100" ↔ 3 to both Select Case tables. Both tables have to change together so the round trip stays symmetric. I also drop the comment, since the gap it describes will be gone. The free slot between Cu50 and S suggests this is simply the missing copper sensor. The manufacturer-config test should set Cu100 and write it, then read it back. It should check m_Device_Param(3).strTemp_Type instead of the combo text, so the decoded value itself is pinned down. The combo box's item list probably also needs "Cu100"; that still needs a look.